IDANodeEditor's PaintValue leaks the icon bitmap it builds for each node. The grayscale copy, the early returns and the normal drawing path all leave a Bitmap undisposed. Property grids repaint often, so GDI handles pile up. Every bitmap the editor creates should be released once painting finishes, whichever path runs.

PaintValue gets a Bitmap in imageOrNull before it checks whether e.Value is an INode. None of its exits release it. When the value is not a node, it calls base.PaintValue and returns. When e.Graphics is null, it does the same. When it draws, it calls DrawImage and leaves the bitmap alive. When the node name is null or empty, MakeGrayscale3 makes a new bitmap and the reference to the colored one is overwritten, so the original is dropped without being disposed.

The simplest fix is to call Dispose explicitly on each exit and wrap the grayscale conversion so the colored source is disposed right after the copy is made. I'm not using one outer using block because imageOrNull gets reassigned in the middle of the method. The EasyOpc and UA editors leak in the same way on their null-Graphics and draw paths, so they get the same Dispose calls. A test should paint with a non-node value, an unnamed node, and null Graphics, then check that every bitmap that was created has been disposed.